The getters for the daylight offset of groups 2, 3 and 4 read their combo box on the interface thread and hand the value back through a local named `v`. That name tells a reader nothing, and the comments that explain the capture pattern have to refer to it too. The locals should have names that say what they carry, so these getters are easier to read and review. Behaviour must not change.

Each of the three daylight offset getters calls ThrowIfDisposed first. It then seeds an int from ValueLookup.ltj(2), which is unclear to me but which I leave alone. It runs a delegate through Threading.ExecuteAction that overwrites the local with SafeConvert.ToInt of the combo box's SelectedValue, falling back to -1, and returns the local. The existing comments already explain that the seeded value is returned only if the delegate has not run by the time ExecuteAction returns. The only problem is readability. The single-letter `v` hides that the value is a daylight offset, and the comments for groups 2 and 3 refer to "v" by name.

I rename the local to `offset` in all three getters and update both comments that mention it, so the text and the code stay in step. I keep the anonymous delegate form and do not switch to a lambda. I also do not restructure the capture pattern, for example by returning a value from ExecuteAction, because that would change the threading contract. Whether ExecuteAction runs synchronously still needs a look, and it is out of scope here.

The related panel that reads cboLightStatus, cboBackgroundLevel and chkGraceFading gets the same kind of rename, to `selectedValue` and `isChecked`. A shared convention across the feature panels makes sense. Nothing outside each getter sees these locals, so no callers change. A test should pin down that each getter still returns the combo box's converted SelectedValue, or -1 when it cannot be converted, and still throws when the panel is disposed.